When a search is made without a query string, the paged report lookup fails instead of returning results. A missing search text should be treated as "no filter", so that callers can list records by date range and page without supplying a query.

The method builds SqlParameter objects for fromDate, toDate, pageNumber, pageSize, query and an output totalRecordsCount, then calls a stored procedure. When query is null, the SqlParameter's Value is a plain C# null. ADO.NET does not send a null Value as SQL NULL. It treats the parameter as not supplied. So the procedure probably complains that it expected @query, and the call throws whenever the caller leaves the search box empty.

I could pass DBNull.Value, but that means the procedure's filter would need to handle NULL, and I haven't checked that it does. An empty string is more likely to behave as "match everything" in a LIKE-style filter, though I should still look at the procedure to confirm. Coalescing at the parameter keeps the method signature and callers unchanged. A test should call the method with a null query and check that it returns rows and a filled totalRecordsCount, the same as with an empty string.